The static field that holds the OneSignal opened-notification delegate has a cryptic name, `dgs`, that says nothing about its purpose. Readers of the OneSignal startup code have to trace its uses to understand it. It should have a descriptive name that follows the private-field convention, and behaviour must not change.

Right now the class keeps a private static `OneSignal.NotificationOpened` called `dgs`. On start it builds the builder with `ONESIGNAL_APP_ID`. It creates the delegate pointing at `OneSignalManager.HandleNotificationOpened` only if the field is still null, passes it to `builder.HandleNotificationOpened`, and then calls `EndInit`. The doc comment explains that the field is static so the same delegate instance is reused across instances. The name `dgs` hides all of that, so I'll rename it to `_notificationOpenedHandler`, using the underscore prefix for private fields.

This is a pure rename. It keeps the static modifier, the null check, the lazy creation and the registration order, so it does nothing about whether re-registering on every start is right. The field is private, so only the uses in this method should need updating, although I'll still search the project for any reflection or string references to be sure. There is no behaviour to pin down with a new test. A compile and an existing smoke run of initialisation would confirm nothing moved.